The printed PDF of a CFDI has two faults. Its QR code carries a malformed verification address: the query begins with "&id=" instead of "?id=", so scanning it does not open the invoice's verification page. The PDF that comes back to the caller is also already closed, so it can only be copied out, not read as a stream. The QR should read as a proper verification address, and the returned PDF should be readable directly.

The code builds _CadenaQR by appending "&id=" straight after default.aspx. There is no "?", so the verifier sees no query string at all. The fix is to put "?" before id. The re, rr, tt and fe parameters keep their "&" separators. The output side has two related faults. The in-memory output _mspdf sits in a using block, so the caller gets a disposed MemoryStream; callers get by with ToArray, which still works after disposal. Meanwhile the FileStream handed to the first PdfWriter.GetInstance is created inline and is closed only by that writer, which keeps the library default of closing its stream when _Doc closes, so the PDF written beside the XML has no using block of its own.

I will swap what the block owns. The using block will own the file stream for the ".pdf" next to the XML, built from RutaXML with ".xml" and ".XML" stripped as before. _mspdf becomes a plain local that goes back open. I still need to check that closing _Doc does not close _mspdf through its writer, or the caller still gets a dead stream. The test should read the returned stream after resetting Position to 0 and confirm the file exists. It should also take the square image from the page, decode it as CCITT G4, read the QR, and assert the exact verification text, "?id=" included.